The Excel AR debit note import form in the ImportFromExcel2 area no longer builds, along with its sibling import forms. Its journal type lookups still use old JournalEntryType member names. Its calls to FormUtils and GridViewUtils are now ambiguous or resolve to the wrong class. The form should compile again with its behaviour unchanged. The debit note journal type dropdown should still offer AR debit note journal types, and the plain journal dropdown should still offer ordinary journal entry types. Pending grid edits should still be committed before saving.

Right now the form builds two journal type editors in InitLookupEdit, and gvMaster_CustomRowCellEdit switches between them per row based on IsJournal. The first editor is built from JournalEntryType.ARDN and the second from JournalEntryType.JournalEntry. The constructor calls FormUtils.AfterInitializeComponent unqualified. The save path calls GridViewUtils.UpdateData unqualified on gvMaster and gvDetail, so any cell still being edited is posted before the save. The enum members these lines use have been renamed, and the bare utility class names probably now match more than one type once the usings are applied. That is why the file no longer compiles.

I could add using aliases, but the forms that change alongside this one fix the same problem by writing out the full names inline. I'll do the same here so every import form reads alike. ARDN becomes ARInvoiceDN, and JournalEntry becomes JournalEntryOnly. The utility calls become System.Windows.Forms.FormUtils.AfterInitializeComponent and CYDETOR.XtraUtils.GridViewUtils.UpdateData. The same renames apply in the ImportFromExcel ARDN form, where the plain editor used JournalEntryType.Journal, and in both APDN forms, which move to APBillDN. Unqualified Data.Convert calls in one APDN form also need the CYDETOR prefix. It's worth a quick search for other leftover old member names across the project.

The risky part is the meaning, not the syntax. ARInvoiceDN has to produce the same set of journal types the old ARDN value did, and JournalEntryOnly has to match the old JournalEntry filter. I still need to check that in JournalTypeLookupEditBuilder. A test should open the form, add one row with IsJournal true and one with it false, and check which journal types each dropdown lists. It should also check that a cell left in edit mode is saved.